The scaling helpers in the UI tools code declare a temporary variable, assign the computed value to it and then return it on the next line. This happens in the ScaleX and ScaleY properties and in ToScaled, ToScaledX, ToScaledY, FromScaledX and FromScaledY. The pattern adds noise and may trip style analyzers. I want these members to return their expressions directly, with exactly the same results.

Right now ScaleX divides pictureLayout.Width by streamerParameters.Back.Width as a float. ScaleY does the same with the heights. Each stores the result in a local named scale and then returns it, and both fall back to 1f when streamerParameters or its Back is null. The coordinate helpers follow the same pattern with a local named res. ToScaledX and ToScaledY multiply by the scale and cast to int. FromScaledX and FromScaledY divide by the scale and cast to int. ToScaled builds a Rectangle from the four scaled parts. No local is used for anything beyond the single return, so each one can fold into a direct return of the same expression. I'm not adding a shared helper or changing any signature, because the point is readability, not restructuring.

Behaviour has to stay identical. The float cast on the width or height stays exactly where it is, so the division is still done in floating point. The int truncation in the helpers is unchanged, and so is the null fallback to 1f. A zero Back dimension still gives the same result as before, because the expression is the same. Callers need no changes, since nothing public or private changes its signature. Existing tests of the scale conversions should keep passing. If tests are added, they should check that ToScaledX and FromScaledX truncate the same way, and that the scale is 1 when there are no parameters.